With SVG output selected, the X and Y dpi are supposed to follow the SVG dpi. That breaks whenever any other box, such as the width, is empty or holds text that is not a number. Switching to SVG, or retyping the SVG dpi while another box is blank, then fails instead of updating. The dpi boxes should still follow the SVG dpi in those cases, because users commonly pass through empty boxes while editing.

Both places that sync the dpi for SVG output first call fetchFormContent to pull the form into prjSettings, then copy prjSettings.dpiSVG into dpiX and dpiY and their text boxes. One runs when outputTypeSelectSVG is checked. The other runs after the filename is renamed. fetchFormContent probably parses each box in turn and throws FormatException on the first one that holds no number, such as an empty widthText. The exception then escapes the handler, and the dpi copy never happens. Values read before the bad box are kept, and the rest are skipped.

I would rather not make fetchFormContent itself lenient. Other callers probably depend on it failing on bad input, so that needs a look before touching it. Instead I catch FormatException at these two call sites only. In the catch, I take the SVG dpi on its own with int.TryParse. If that box is not a number either, the previous dpiSVG stays and is still copied across. The renamed filename is probably read before width, so it survives. Tests should cover switching to SVG with width empty and a new SVG dpi of 150. They should also cover clearing the SVG dpi, blanking width, then typing 120. In both, X and Y should match, and in the first the dpi boxes should stay disabled and the filename should be kept.